When a report screen opens without a saved schedule and the report template table comes back empty, loading the defaults goes wrong: something fails partway through, the error is swallowed silently, and the form is left half-filled and never finishes initialising. An empty template should just preselect report 1 and finish loading. Any other failure while loading defaults should be shown to the user instead of hidden.

In LoadDefault, the no-schedule branch runs whenever schedulerId is empty and dtReportTemplate is not null. Its comment says an empty template table gives report 1, but the branch body probably reads values from the table's first row. With zero rows that lookup throws. Everything sits in one try with an empty catch, so the exception disappears. Controls filled before the throw keep their new values, the rest keep their reset or earlier values, and InitObjectClass is never reached. Nobody learns what happened.

I'll let the existing branch run only when dtReportTemplate has at least one row. I'll add a separate branch for the same condition with zero rows that just sets cboReportName.EditValue to 1, so InitObjectClass still runs afterwards. I won't add row checks inside the long existing block, because that is riskier and scatters the fix. I'll also catch Exception and show ex.Message with DXMessageBox so that other failures become visible, and update the header comment to match. A test should cover three cases: an empty template with no schedule selects report 1 and reaches InitObjectClass without a message, a non-empty template behaves as before, and an injected failure shows the message.